The finder interfaces for bank statements, payment terms and exchange rates are closed single declarations. That means new lookups cannot be added in a separate source file. Extending them currently forces edits to the shared declaration file. They should be open to extension from other files, with existing members and behaviour unchanged.

Today IKontoauszugFinder, IZahlungsbedingungFinder and IWaehrungskursFinder are each declared in one place, as plain interfaces. They hold FindDetailsByIDs, FindPosition, FindInterneBank, FindByZahlungsbedingungID and FindKurs. Any new query has to go into this one file, and the same holds for the SQL implementations. Marking each interface partial lets a further declaration in another file add members without touching this one. The existing signatures and doc comments stay as they are, so callers see no difference.

I could instead derive new interfaces that extend these. That would force consumers to switch types, which partial avoids. The SQL finder classes implementing these interfaces also become partial so that the matching implementations can live beside the new interface parts. ZahlenFormat and KursUmrechnung get the same treatment for consistency. Every part must keep the same accessibility, or the compiler rejects them, and the same namespace, or it declares a separate type. With no behaviour change, the check is simply that the solution still builds and the existing finder tests pass unchanged.